In the scratch lobby, after a scratch game finishes downloading, its download button does not respond to taps correctly: its touch area stays the wrong size. When the download finishes, the button should accept taps across its normal area again, as it did before the download started.

In scratch_info, the download-finished branch clears _progress.text and sets _fill.fillAmount to 1.0f, but it never touches the button's BoxCollider. Something else probably resizes that collider during or around the download, likely to block or reshape input while progress shows, so once the download ends the collider keeps that changed size. The touch area then no longer matches what the player sees. I'll check where the size gets changed, but the fix belongs where the download completes.

I don't want to hard-code a size, since each button's collider is set in the prefab. So in the constructor I'll read btn_download's BoxCollider size into a Vector3 field, next to where _fill is looked up, and write it back in the finished branch. This assumes _button_download is the same object as btn_download, which I'll confirm. Restoring the size twice does no harm. A test should check that after a download completes, the collider size equals its size at construction.